Two helpers in the shared extensions class misbehave. The reflection-based broadcast that calls a method on a list of components by name drops the arguments the caller passes in. The transform path builder repeats the node's own name when a minimum offset is set. Callers need the arguments forwarded and correct partial paths built.

The broadcast loop looks up each component's method by name with case-insensitive, public and non-public instance flags. It then calls Invoke with null, so any parameters the caller supplies are thrown away. A method that expects arguments fails, and the generic catch swallows that failure. I'll pass parameters straight through. Exceptions thrown inside the callee arrive wrapped in TargetInvocationException, whether or not arguments are passed. I'll catch that type ahead of the general catch and log the InnerException, falling back to the wrapper if the inner one is null, so the real cause shows up. A missing method still gives a NullReferenceException and still goes to the existing catch.

In the path builder, iteration starts at t, the deepest node, and t only moves to its parent inside the branch that prepends a name. For indices below minOffset, t never moves, so the first included level repeats t's own name. The fix is to step t to its parent on skipped iterations as well. I'll update the comment to say t climbs once per iteration. Tests should cover several minOffset and maxOffset pairs and check the exact output strings. One case worth a look is a skipped level where t.parent could be null near the root.